The job-history indexing routine is hard to follow because its local variables have cryptic names. These are `strResJobs`, `rs`, `strResBackup`, `brs` and `errmsg`. `errmsg` is misleading in particular. It holds the server backup log fetched for failed jobs and later stored as `bpserver_log`, not an error message. I want these locals renamed so each name says what it holds. The indexing behaviour must stay exactly the same: same requests, same filtering, same documents written to the same indices. The point is that maintainers can reason about the error/log path without misreading it.

The routine works like this. It fetches job history from `api/jobs/history/` for the start date and reads it into a dynamic ExpandoObject. If there is a `data` attribute, it iterates over the jobs. For jobs with a backup id whose status is Error, Failure or Warning, it calls `api/backups/` and copies `BackupStatus[0].output` into `j.output`. For Error and Failure only, it also calls `GetBpBackupLog` and assigns a new guid. After the main document is indexed, it writes a copy with `bpserver_log` set into the `ueb-backup_logs-` index, but only if the index response is valid and the log string is non-empty. The names don't tell you any of that. `strResJobs` and `strResBackup` are HttpResponseMessage objects, not strings. `rs` and `brs` are parsed payloads. `errmsg` is the result of `GetBpBackupLog`, which is a server log.

My plan is a pure rename. `strResJobs` becomes `jobsResponse` and `rs` becomes `history`. `strResBackup` becomes `backupResponse` and `brs` becomes `backups`. `errmsg` becomes `serverLog`, which matches the `bpserver_log` field it feeds. I considered a wider restructuring, such as fixing the odd indentation of the unbraced `foreach` under the `HasAttr` check, or pulling the backup lookup into its own method. I'm not doing either. Both would mix behavioural risk into what should be a trivially reviewable change. The existing comments about Warning jobs and the reused log id already explain intent, so they stay as they are.

The edge cases come from dynamic typing. Every usage of each old name has to be replaced. A missed one would not fail to compile if it happened to resolve to something else, though here an unknown local would still be a compile error. I need to check that none of the new names already exist in the enclosing method scope, above or below the visible portion. `history`, `backups` and `serverLog` are generic enough that this is worth a look. `j`, `bid`, `id`, `indexResponse` and `asset_tag` stay untouched. Nothing outside this method should change, since these are locals.

No behaviour changes, so no new test is strictly required. If there is coverage, it should confirm a few things. Failed jobs still get `output`, a guid and a second document in the log index with the same id. Warning jobs get `output` but no guid and no log document. Non-replication jobs are still skipped when `bSkip` is set.